There is no picker for water components, so a user filling in a form cannot search existing components and choose one. We want a popup that searches components by asset ID and status and lists only the matching ones. Choosing a result should close the popup and return the user to where they were.

Water components can already be created through WaterComponentApplet, with a unit ID and a description, and they can be seen on a meter's assets tab. Nothing lets another screen pick one, though. I will add a popup applet, WaterComponentPopupApplet. It has an asset ID field, EBAssetID, and a status dropdown, ddbStatus. Pressing btnSearch shows the matches in a grid, gdSearch. Pressing btnSelect on a row returns the choice and closes the popup. I will probably copy whatever popup pattern the other asset types use for navigation and for returning the selection, rather than invent a new one. That part still needs a look.

The test creates a component with a fresh ID and a "gasket" description. It then searches with the "Expired" status and checks that the component is absent. The same search with "Active" should list it. These two searches confirm the status filter really restricts results. Selecting row 0 should land on /Default.aspx, which pins down that selecting closes the picker.